When I set ReplaceBlankWithMinimum or SupportsGoToDefinition to true in the Windows Forms designer, the setting probably does not survive a reload. Fresh controls also get a needless false assignment in the generated code. The designer's idea of each default should match what the controls actually start with.

Both properties carry a DefaultValue of true, on ReplaceBlankWithMinimum in the TextBoxWithSpinControl category and on SupportsGoToDefinition in the TokenTextBox category. The designer uses that attribute to decide whether a value needs serializing. The backing fields probably start at false, since they are plain bools and I should confirm no constructor sets them. If so, the attribute disagrees with the real initial value. An untouched control looks non-default and gets an explicit false written out. A value the user sets to true looks like the default and is dropped, so it reverts to false on reload.

Defaulting the fields to true would also resolve the mismatch, but it would change runtime behaviour for every existing user. Declaring false keeps behaviour intact and only fixes serialization. I still need to check that no constructor, ShouldSerialize or Reset method assumes true. A test should create each control and check, through TypeDescriptor, that each property's DefaultValueAttribute equals its initial value and that ShouldSerializeValue is false for a fresh instance.